Adding a new entry can fail if another program rewrites the identity file while the entry editor is open. If the rewritten file has no entry list, the new entry cannot be added to it after the editor closes. Even when there is no failure, the changes made by the other program may not be picked up. The wanted result: after the editor closes, the new entry is saved, sorted, into whatever the file on disk now holds, including a file with no entry list.

Today the browser's new-entry handler works in this order: it calls `SynchronizeFile`, sets `IoState` to `NotSaved`, creates an empty `mobileIdentityEntries` list if the document has none, and only then opens `formEditor`. After the dialog it calls `SynchronizeFile` again, adds the entry and sorts. The null-list guard therefore runs before the second reload. If the file is replaced while the editor is open, the reloaded document can have a null list, and the `Add` throws. Marking the tracker `NotSaved` before the dialog probably also affects whether the second sync really reloads. The other fix the code suggests is a second null check after the reload, but that still leaves `NotSaved` set too early. I would rather open the editor right after the first sync. After it closes I sync again, and only then set `NotSaved`, create the list if it is missing, add and sort. The guard and the state change then always apply to the document that is actually saved.

The test needs to reproduce the race. While the editor dialog is open, a second tracker opens the same file, sets its entry list to null and saves it. It then moves the file's write time forward so the change is detected. The user types "Bus" and clicks Done. The test then checks that the titles on disk are exactly "Bus". The old "Atlas" and "Zoo" are gone because the other program's version of the file wins. The document now holds one entry instead of two, so the later demo-limit step adds four entries instead of three before its existing message assertion. I'm also renaming the test to say that the entry lands in the file on disk.